The data-collection worker code carries leftovers that mislead whoever reads it. Comments still quote fixed progress percentages ("start (35%)", "start (75%)"). An unused service controller object is created in the CDF gather step. Path expressions carry stray "@" prefixes on plain variables. The loops that copy *.config files still use names that suggest ConfigWizard logs. I want this cleaned up so that names and comments describe what the code actually does. Collection behaviour, destination folders and copied files must stay exactly the same, because support relies on the output layout.

Today bgwCDFMonGather_DoWork builds a ServiceController named sc_CDFM right before it launches CDFMonitor.exe with /zip, and nothing in that step appears to read it. The parameterless constructor is not bound to any service, so dropping it should change nothing at runtime. If anything later in the method did refer to it, the build would fail, so I'll let the compiler settle that. The region comments for the CDF gather step and GetConfigWizLogs still say "start (35%)" and "start (75%)". Those figures belong to a progress scheme the comments can no longer vouch for, and the other workers are being stripped of their numbered "step N" comments for the same reason. Keeping the percentages would leave one file out of step with the rest.

Several path expressions put "@" in front of identifiers: @GlobalSystemInfoClass.g_systemDrive, @directoryPath, and @GlobalServicesClass.g_fileName inside Path.Combine. On an identifier that is not a keyword, "@" is only the verbatim-identifier marker. It does nothing and reads as if someone meant a verbatim string. I'll remove it from the identifiers and keep it on the literal segments like @"\CDF\", where it matters. The resulting strings are identical. That holds for both the CDF branch and the PVSConfigs branch, in both the IsExist case under ObrotroDiagnostics\data\PVS-host and the fallback next to the executable.

The second half of bgwGetConfigWizLogs_DoWork copies *.config files. One loop reads g_AdditionalConfigFilesPath and the other reads g_ProvisioningServerTargetDir. Both still use cwzlogFiles and cwzlogFile2, names apparently carried over from the ConfigWizard log loop above. I'll call them configFiles/configFile and installDirConfigFiles/installDirConfigFile so each name says which folder it enumerates.

I'm not touching the logic around them. The existing comments say two things I must not disturb. A missing additional-config folder is not caught and ends the worker. File.Copy does not overwrite, so a name that appears in both folders keeps the first loop's copy and the second is silently skipped. Those behaviours may deserve their own discussion, but folding them into a rename would hide a change in output. For the same reason the g_destPath reassignment stays as it is: the trace step depends on replacing it afterwards.

This goes together with the rest of the cleanup: g_dt becomes g_zipFileName, bgwWriteSvcs2XML becomes bgwWriteSvcs2CSV to match the CSV it writes, a misspelled sender parameter is fixed, and unused locals elsewhere are dropped. Anything else referencing the old global or worker names still needs a look so the project builds. The renames here are local to one method, so they shouldn't affect anything outside it.

A test should pin down that nothing observable moves. For both the IsExist and fallback branches, g_destPath should come out as the same CDF\ and PVSConfigs\ paths, and g_destFile should equal g_destPath when g_fileName is empty. Given config files in both source folders, including one shared name, the PVSConfigs folder should end up with the union of names, and the shared name should carry the first folder's content. The CDF step should still write CDFMonitorStatus.csv in the host folder and still start CDFMonitor.exe with /zip.